Card grades (1 to 6) and the main card group IDs 151 and 301 have no named constants in the shared constants class. The defence-tool enhance types are also not defined there. Client code should be able to reference all of these from that one shared place.

The shared constants class holds communication-contract values and enhancement factors. It has nothing for card grades or the main card groups, so code probably compares raw numbers like 1–6, 151 or 301 directly. I'll add a nested Define class with int consts for the six grades (normal through dimension) and the two group IDs. I'm using const int rather than an enum so the values compare directly against the integer fields in card data, with no casts.

The enhance-type enum (LevelUp, Enchant, Evolve) goes into the nested class that already holds WEAPON_ENHANCE_FACTOR, which callers will reach as NConstantsCS.InvadeDefine. The enum relies on implicit ordering, so LevelUp is 0, Enchant is 1 and Evolve is 2. These must match the server's enchant_type values. The notice code in NSession casts to int and compares, and treats anything that is neither LevelUp nor Enchant as an evolution. That code, and any other callers, need their references requalified. An older InvadeDefine definition probably exists elsewhere and needs a look to avoid ambiguity. A test should pin down the three enum integer values and the grade and group constants.